The recording frame's corner markers do not reliably sit at the left and right edges of the screen. Taking a shot while the camera faces directly away from the character also does not report the character as off screen. Both need fixing so that the framing looks right and the off-screen achievement is awarded correctly.

When the player presses on the screen, Corner0 becomes active. The existing test only checks that it is active, not where it lands in the GUI camera's viewport. I want Corner0 to project to a viewport x between 0 and 0.15, and Corner3 to project to between 0.85 and 1, so the frame actually spans the screen. The positioning probably has to be based on the GUI camera's viewport rather than on fixed offsets.

For the off-screen check, the test already covers a camera that looks sideways past the character, toward (20, 3, -5). I am adding a camera at (0, 1, -8) that looks toward (0, 1, -16), which is away from the scene. A point behind the camera can still project to x and y values inside the viewport. The detection probably ignores that and calls the character visible, so it needs to check depth as well. The test should expect exactly kCharacterOffScreen in both cases and no errors. The limb and ragdoll tests in other files are related, but they cover separate behaviour.